When a pattern starts left of the piece start, the computed phase shift for the column pattern (`shiftMultiplePieceCaPos`) comes out negative. It should always land in the range from 0 up to the column-pattern width minus one. Otherwise columns are placed at the wrong needle or indexed out of range for such positions.

Right now `shiftMultiplePieceCaPos` is the offset `patternPosMin` minus the piece start, plus `GetCntMovePositionsForDockings(...)`, minus `InsertColumnCntLeft`, reduced with `%` by the width `caPosMax - caPosMin + 1`. With a single piece the piece start stays 0. The existing comment already notes the flaw: in C# the `%` result keeps the sign of the left operand. So an offset left of the piece start, or one pushed negative by `InsertColumnCntLeft`, gives a negative phase. Whatever consumes this value probably expects a non-negative phase.

I'll use the usual fix of adding the width after the first remainder and taking the remainder again. That maps every input to 0 through width-1 and leaves non-negative results unchanged. A conditional "if negative, add width" would work too, but the double-modulo keeps it to one expression and matches the comment I'm updating. The width is at least 1 as long as `caPosMax >= caPosMin`, and I assume that holds here.

Tests should cover:
- an offset of exactly minus the width, which should give 0;
- minus one, which should give width-1;
- a positive offset, which should be unchanged from today.

The PieceEnd branches compute differently, and it's probably worth checking whether they have the same sign issue.